The search screen hard-codes the number 6 as the room size it shows until the server reports the real size. It uses that 6 when the search opens, when a match is found, and during polling. Other screens have the same kind of magic number for bench size and chest slots. The fallback should come from the game's shared rules, so the count shown never drifts from the real match size.

In SearchScreen, the search starts by lighting the player's own seat with Fill(1, 6). Some polls then call Fill with q.size, or with 6 when the server hasn't reported a size (q.size not greater than 0). That happens both when q.status is "matched" and when q.found is positive. If the default room size changes, this screen would still show six seats and fill the wrong fraction. The literal also repeats the rule in several places. The Coach's bench-full check (spares >= 9) and the collection screen's fallback of 4 chest slots have the same issue. So I'm switching all three to shared values: Match.DefaultPlayers, Match.BenchSize and Collection.ChestSlots. The collection screen probably needs a using for Evolve.Sim to reach them.

I keep the q.size > 0 guard exactly as it is. The server's size still wins whenever it is reported. The constant only replaces the fallback, and I'm not trying to infer the size from q.found. I should leave the comment's "1 of 6" alone or tie it to the constant, since it describes the default. A test should check that with q.size of 0 the slot count equals Match.DefaultPlayers, and that a positive q.size overrides it.